Calls into the shared runtime helpers in Elrevia.Delphi.Units.System go through names that say nothing about what they do: brd, brc, bsh, brn, bty and bvd. A reader of CheckCommonControl or the conversion-format code cannot tell that one loads a resource string, another holds the current exception, and another compares strings. The helpers should be referenced by descriptive names across the VCL units, so the code can be read and maintained without guessing.

In this unit, CheckCommonControl throws EComponentError with a message fetched by System.brd from the ComStrs resource sInvalidComCtl32. The two catch blocks unwrap RuntimeWrappedException and store the result in System.brc, set Result to 2 or 1, then clear brc. The extension check calls System.bsh(Ext, null) and lowercases Ext when the result is nonzero. Going by how they are used, brd loads a resource string, brc is the slot for the current exception, and bsh compares two strings. Other files use bty and bvd for those same jobs, and brn to get a class reference from a type handle.

The fix is to give the runtime members meaningful names, LoadResString, CurrentException, String_Compare and ClassOf, and update every caller to match. I rename outright and drop the opaque names instead of adding aliases next to them. Two names for one thing would leave the confusion in place. The renamed set also folds bty into LoadResString and bvd into String_Compare. Before doing that I still need to check that those pairs really behave the same, and the same goes for how each compare handles a null argument. Every call keeps its exact arguments, comparison and result codes.

The rename touches several files, including the action-menu code and the BitBtn caption logic. Any remaining reference to an old name has to be found, and the build will catch those. Tests should check that the sInvalidComCtl32 message still appears when InitCommonControl fails. They should also check that an empty or null extension still yields "", and that BitBtn captions still come out right.